In the diagram model's find-and-replace dialog, a found match cannot be replaced in the model element it came from. Replacing a match should write the new text into that object, support group references such as $1, and keep the positions of the other matches in the text correct.

ReplaceMatch today can undo a replace and tell its manager to shift the other matches, but it has nothing that performs the replace itself. The dialog already checks CanReplace and Replaced before acting, and IReplaceable is gaining Replace, CanUndo and Undo, so the match needs a method that applies the new text through its Provider. I expand the replacement with Regex.Replace on Match.Value so that $1-style group references work. I then splice the result into Text at StartIndex, replacing Length characters, and hand the whole new string to Provider.Replace. Writing the full string rather than a fragment fits PropertyReplaceItem, which sets the property's entire value.

The match keeps the old Text in undoText and sets Replaced. It stores the new Length and Text, then calls Manager.ReplacePerformed with the length difference so later matches move. When a match is already replaced or cannot be replaced, the method does nothing. A test should check group substitution, replacements that make the text longer and shorter, the offsets of the other matches afterward, and that the text is restored after an undo.